On Linux, machine names for flash projects begin with a path separator, so the per-machine flash working folder is keyed by "/". That makes cleanup target the wrong directory and firmware extraction use it. Each machine needs a proper one-character folder key, as on Windows.

Today the flash working folder is Path.Combine(FLASHWORKING_DIR, MachineName[0].ToString()). On Windows the first character is the drive letter, which is what the comment intends. On Linux a machine name looks like an absolute path, so the first character is the separator. Path.Combine treats a rooted second argument as replacing the base, so the combined path collapses to the root. The recursive Directory.Delete would then be aimed at "/", not at a folder under FLASHWORKING_DIR. I want to take the first character after any leading Path.DirectorySeparatorChar. That keeps the existing one-character keying, so Windows drive-letter names such as "E:\" map exactly as before. I prefer this to redesigning the key.

The same expression also builds the folder passed to ExtractFirmware for flash edits, and the "Unable to delete" log message. Every use must change together, or extraction and cleanup would point at different folders. A Windows UNC name starting with backslashes would now key on its first host letter; that is probably acceptable, but it deserves a check. A name made only of separators becomes empty and throws, just like an empty name. The catch rebuilds the same expression for its message, and that still needs a look. Tests should confirm that a name like "/media/x/" maps to "m", that "E:\" stays "E", and that extraction and deletion resolve to the same folder.